The Div parser for web-settings divs is out of step with the rest of the Word parsing code. The other parsers, such as latent styles, row properties and the math elements, now take a shared reader wrapper and use common namespace and boolean helpers. Div still works on a plain reader with its own namespace constant and boolean helper, so the parsers can no longer hand the reader to one another consistently. I want Div brought in line with them, and its parsing behaviour must stay the same. That covers nested divs, borders, margins and the on/off flags.

Div parses a w:div element by stepping a reader through its children. It reads the id attribute first. An empty or missing id leaves the value at -1, and text that is not a number makes long.Parse throw. The loop then matches blockQuote, bodyDiv, marBottom, marLeft, marRight, marTop, divBdr and divs in the w namespace. For the two flags, a missing val counts as True. A val the boolean helper accepts also gives True, and anything else gives Off. Margins are left at -1 when val is missing or empty. The divBdr loop builds TopBorder, LeftBorder, BottomBorder and RightBorder from the same reader. The divs loop builds a Div recursively for each child div. Every loop stops when it reaches its own end tag, or its own start tag if the element is self-closing.

The problem is that Div still calls the reader directly and uses XmlSchema.w and StringHelper.IsTrue. The neighbouring parsers have moved to a wrapper, which I'm treating as InternalXmlReader, and they reach the underlying reader through its XmlReader property. They compare against Namespace.W and decide booleans with Util.ParseBoolean. Div passes its reader straight into the border constructors and into nested Div instances. So once those constructors take the wrapper, Div has to take and forward the same type. Otherwise the chain breaks.

I'll do the same mechanical migration the other files get. Every IsStartElement, LocalName, NamespaceURI, GetAttribute, NodeType, IsEmptyElement and Read call goes through reader.XmlReader. XmlSchema.w becomes Namespace.W, and StringHelper.IsTrue becomes Util.ParseBoolean. One alternative is to unwrap the reader once into a local XmlReader and leave the body alone. I don't want that, because the border and nested Div constructors need the wrapper itself. It would also make Div look different from every sibling parser. Keeping the structure line-for-line also makes it easy to check that the branch logic hasn't moved.

Edge cases are where this could quietly go wrong. Util.ParseBoolean has to accept the same spellings StringHelper.IsTrue did, such as "1", "true" and "on", and that still needs a look. If it doesn't, a blockQuote or bodyDiv that used to read True would turn into Off. The order of the self-closing checks has to stay the same. The divBdr and divs loops test for the end tag or an empty element before calling Read, so an empty element doesn't consume the next sibling. The outer close check against closeTagName "div" must also still be reached only after the inner loops have consumed a nested div's close. That way a child's end tag never ends its parent early.

Outside this method, the Div constructor signature changes to the wrapper. Its callers also need checking, probably the web-settings or divs collection that creates top-level Div instances. TopBorder, LeftBorder, BottomBorder and RightBorder must accept the wrapper too. Their migration may already be happening alongside this one, but that is worth confirming so everything compiles together.

A test should load a document whose web settings contain a div with an id, all four margins and a divBdr with four borders. It should also have a divs block holding two nested divs, one of them with its own nested divs. It should pin down several things:
- A blockQuote with no val reads True.
- A val of "0" reads Off.
- Empty margin vals leave -1.
- A self-closing divBdr and a self-closing divs don't swallow the following sibling.
- The nested children come back in order under the right parent.
A round-trip write comparison would also catch any flag that flips from True to Off.